Every test constructs its loader from a separate class per device and technology pair, such as CViComTsmeLoaderLte or CViComTsmwLoaderLte. The tests should instead use the single generic loader, CViComLoader<TInterface>, with the device picked by a DeviceType value. This keeps the tests consistent across technologies and avoids one class per combination. Each test's device choice must stay the same.

Right now the LTE tests create a device- and technology-specific loader: CViComTsmeLoaderLte in the listener test and the LTE/NR/IoT demodulation test, and CViComTsmwLoaderLte in the refused-settings test. Each test then calls Connect(Cw.Address, null) and casts GetInterface() to ICViComLteInterface. The sibling test files follow the same pattern for ACD, CDMA, WiMAX, FastACD, WCDMA, GPS, CWScan, BlockIq, RFPowerScan and GSM. The generic CViComLoader<TInterface> takes a DeviceType, so those per-combination classes become boilerplate. I'm switching the tests over file by file so they all go through one loader.

I'll keep the rest of each test body as it is. The Connect call, the cast of GetInterface() and the using block stay, and only the declared type and constructor change. Each test must keep its original device. A Tsme loader becomes DeviceType.Tsme and a Tsmw loader becomes DeviceType.Tsmw. In the GSM file, the one Tsmx loader becomes DeviceType.Tsmx. I'll write the type argument with its namespace prefix, as in LTE.ICViComLteInterface, to match how the other files qualify it. The existing assertions should still pass unchanged, which shows the generic loader behaves like the old classes. Whether the old classes can be removed still needs a check of other callers.